The table definition classes still refer to field types and subtypes by the old prefixed enum member names, such as SboFieldType.db_Alpha and SboFieldSubType.st_None. Those names no longer match our own SboFieldType and SboFieldSubType enums, which now use the unprefixed members Alpha, Numeric, Float, None and Quantity. These definitions have to build against the current enums, and they need to read the same way everywhere so that table and field setup keeps describing exactly the same columns as before. Column names, descriptions, sizes and defaults must not change.

This definitions class describes the columns of a user table. For each of Code and Name, and for the user fields U_TORDENIA_ASER, U_TORDENIA_FWHS, U_TORDENIA_PRDO and U_TORDENIA_TWHS, it exposes NAME, DESCR and TYPE constants. Where a field has them, it also carries SIZE and SUB_TYPE. TYPE and SUB_TYPE are currently written with the prefixed members SboFieldType.db_Alpha and SboFieldSubType.st_None. The enums have moved to unprefixed names, so these constants have to refer to Alpha and None to keep compiling. Because the constants are const, every consumer that reads them will pick up the new values at build time.

The fix is a straight rename of member references. I keep each field's meaning intact: every column here stays an alpha field with no subtype. The sizes stay as they are, 1 for the Y/N flags ASER and PRDO and 50 for the warehouse fields FWHS and TWHS. I could add alias members with the old names to the enums instead. That would leave two spellings for the same value across the definitions, though, and the sibling definition classes are being moved to the new names at the same time. The other classes include numeric and float fields, and they move db_Numeric, db_Float and st_Quantity the same way. Consistency matters more than a minimal edit here.

The thing I need to watch for is any place where the enum value, rather than its name, is what gets passed on. An example would be casting to the SAP DI API's BoFieldTypes and BoFldSubTypes when fields are created. If the renamed members keep their underlying numeric values, the change is purely cosmetic at runtime. If the ordering shifted, table creation would silently create wrong column types, so I still need to check the enum declarations and whatever maps them onto the DI API. Any other code in the project that uses db_ or st_ members also needs the same update. That probably includes the remaining definition classes and the setup routines, which I still have to search for.

A useful test would iterate over the definition classes and assert, for each field, that TYPE and SUB_TYPE map to the expected DI API types. For example, U_TORDENIA_ASER should map to alphanumeric with no subtype, and a float field with the Quantity subtype should map to float with the quantity subtype. This pins down that the rename changes no column's actual shape. A compile-level check that no reference to a prefixed member remains also covers this class.